The ASCII-hex UInt16 field's write routine and the STX/ETX framing layer's read are hard to follow. Names like hlp, tmpIterator and valueFromStream2 say nothing, and the write loop hardcodes a digit count that could drift from the field's declared length. Make this code read clearly without changing wire behaviour.

WriteBytes takes this.Value and emits four ASCII hex digits. Each pass masks the top nibble with 0xf000, shifts it down by 12, converts it through HexByteHelper.GetAsciiValue, then shifts the working copy left by 4. The count of 4 is a bare literal that restates what the field already declares as its Length, so the two can drift apart. I'll drive the loop from this.Length and rename hlp to shiftedValue, which says what the variable holds. Length is probably 4 for this field, so output should not change, but I still need to confirm that. If it were larger, the extra passes would emit '0' digits. If it were smaller, the low nibbles would be dropped.

In the framing layer I'm only renaming. valueFromStream and valueFromStream2 become startOfTextFromStream and endOfTextFromStream, and tmpIterator becomes innerStartIt, so the STX check, the inner-layer byte count and the ETX check read plainly. A test should pin the exact four-byte output of WriteBytes for a few values, such as 0x0000, 0xFFFF and a mixed value like 0x1A2B.